The test that starts the application never covers launch mode with language 0. It should check that a MainForm built that way shows the English texts, and that it closes cleanly. Otherwise a regression in the update-launch path's language handling goes unnoticed.

Today the test runs the assembly's entry point with an Application.Idle hook and then asserts that the expected port was bound and that 16802 and 8300 were not. Nothing builds the main window in launch mode. With Config.PCUpdateFlag set and Config.UpadateLanguage_type set to 0, the form should come up with its English texts, and no test checks that.

I'll set both config values, construct a GalvaNo.MainForm inside a using block, and reset PCUpdateFlag right away so later code and other tests don't see launch mode. Then I'll walk the controls with the existing All helper and assert that some control's Text is "Search". Disposing alone probably skips MainForm_FormClosed. So I'll invoke that private handler through reflection, which runs its cleanup the way a real close would. That needs the System.Reflection import. These steps must come before the existing port assertions, so those assertions still check the state after the cleanup.